The emulator's database Transaction helper only holds a lock around the action. It does not make the work atomic, so if something fails partway, half-finished writes stay in the database. Callers need a way to run several statements and keep them all or none. A failure or an explicit abort should leave the data untouched.

Right now Transaction takes an Action and runs it under _lock. That serialises callers, and the lock is reentrant, so SqlExec can be used inside. But every statement commits on its own, and a failure midway leaves partial writes behind. I want the action to return a bool. I'll wrap it in a transaction from _db.BeginTransaction() and commit only when the action returns true. When the action returns false or throws, disposing the transaction rolls it back. This is simpler than asking callers to issue BEGIN and ROLLBACK through SqlExec. Changing the signature means every existing caller has to be updated to return true on success. Reset probably needs a look too, since it was called from inside actions before. I should check whether it does anything that conflicts with an open transaction.

There is a related problem in SqlExec. The SQLiteDataReader from ExecuteReader is never disposed, so an open statement can linger. That could block a commit or rollback, or keep the file busy, so I'll declare the reader with using. Tests should check three things: a true return keeps all inserts, a false return leaves none, and an exception rolls back and still propagates. Nested SqlExec reads inside the action should still work.